In the attendance item master screen, adding a new 任意勤怠 row can fail. The new row becomes the current row before it has any detail list attached, and the screen then tries to show its sub-columns. Adding a new 任意勤怠 entry should work cleanly, leaving the sub-column grid empty until details exist.

ShowKintai3Sub clears gridKintai3Sub, takes gridKintai3.CurrentRow, and returns only when there is no current row. It then casts Kintai3Row.Tag to an ArrayList of stNiniKintaiDetail and iterates over it. When a row has just been added to gridKintai3, the grid probably selects it before the code that sets its Tag runs. So Tag is Nothing, and the For Each over Nothing throws. I'll widen the early exit to cover a missing Tag and add a short comment explaining why. The sub grid is already cleared at that point, so the user sees an empty column list.

I could instead set the Tag before adding the row, or suppress selection events while adding. But the guard in the reader covers every path where an untagged row becomes current. A test should add a 任意勤怠 with one column and check that ClassKintai and the selection dialog read it back. FormKyuyo_Kintai_Select also needs its kintai field constructed so that the dialog can list the items.